Errors logged from the shared data-access code in ClientDataAccess are tagged with the wrong application identifier, so they get mixed up with entries from other sources. Reporting code in the same library is likewise tagged as the web tracker rather than the tracker in general. Every failure logged by these methods should be tagged with the identifier for the common library (for reporting, the tracker identifier). Anyone filtering or alerting on the application field can then see where a failure came from. The fallback return values and message text should stay exactly as they are.

Every public lookup in ClientDataAccess uses the same shape: a try block runs a query, and a catch block calls Log.LogException with ApplicationEnum.Common, the method name as a string, some context (user ID, email, team ID, visit ID and so on), the exception, and TraceEventType.Error. It then returns a harmless default. Depending on the method, that default is null, string.Empty, an empty List, a new typed DataTable from ClientDataSet, or new byte[0]. The logging itself works. The trouble is the category the entries land under.

ApplicationEnum.Common is not how we want this library's failures identified. The entries should carry ApplicationEnum.CommonLibrary so they clearly come from the shared library. The reporting classes, Report and ReportSchedule, log under ApplicationEnum.TrackerWeb, and they should use ApplicationEnum.Tracker. The enum is probably being reorganised alongside this, so the call sites must follow it. That part still needs checking in the enum's definition.

I could leave the call sites alone and make Common an alias of CommonLibrary inside the enum, or hoist a per-class constant holding the identifier. An alias would keep two names for one meaning, and new code would keep picking the old one. A class constant would hide the value in ClientDataAccess while CustomField and NoteAssignment spell it out inline. That would make one file look different from its neighbours for no real gain. Swapping the argument directly at each catch keeps every call explicit and easy to search for. It also matches how the same fix lands in the other files.

Only the first argument changes. The method-name strings, the context text (including the string.Format calls in GetUpdaterProductVersion, GetUpdaterProductVersionDirectory, GetPatientPhoto and GetSelectionFieldValues), the exception, and the TraceEventType.Error severity all stay as they are. Every return value stays the same too, so callers still get the same defaults on failure. One edge case lies outside the code. If saved log queries, dashboards or alerts filter on the old identifier, they will stop matching these entries. Whether the underlying numeric values differ still needs checking, and anyone relying on those filters should be told.

The same substitution goes into CustomField.GetCustomFields and the four NoteAssignment methods, which use CommonLibrary. It also goes into all the Report and ReportSchedule catch blocks, which use Tracker. Before I finish, I will search the whole solution for any remaining ApplicationEnum.Common and ApplicationEnum.TrackerWeb references, because other projects may still use them. If either member ends up removed from the enum, the compiler will point out what I missed. If they stay, only the search will catch stragglers.

A test should force a data-access failure, for example by pointing GetUser or GetHomeTeamForUser at an unavailable connection. It should then assert that the captured log entry carries ApplicationEnum.CommonLibrary along with the expected method name and context. The same test should check that the fallback value is unchanged: null for GetUser, string.Empty for the string lookups, an empty list for GetPayerList. An equivalent check on Report.GetAllReports should confirm it logs under ApplicationEnum.Tracker and still returns an empty list.